The scene setup fills an array of helper GameObjects and then attaches a script to each one by array index on separate lines. It is easy to misalign an index with the wrong object when adding or reordering entries. Each helper object should be created together with its script in one place, with the Awake/Start dispatch behaving as it does now.

Right now `service` gets its `Service` component early, before `protectballonMainmenu` is added. Then an array of five GameObjects is built, and `BGMusic`, `DontStopmusic`, `YSBGMusic` and `DashyCube.CoinManager` are attached through `scripts[1]` to `scripts[4]`. Finally "Awake" and then "Start" are sent to each object. The link between a name and its script exists only through matching indexes. That is the fragile part. I'll make the array hold the components themselves, with `service.AddComponent<Service>()` first and the rest each created inline as `new GameObject(name).AddComponent<T>()`, so each object and its script sit on one line. The loop then sends to `script.gameObject`. I'm choosing this over keeping a GameObject array with named locals because the component array removes the indexing entirely. Nothing outside this method needs to change.

One side effect: `Service` is now added to `service` after `protectballonMainmenu`, not before. `SendMessage` still reaches both components, but the order in which they receive Awake and Start on that object probably flips. I should check whether either one depends on the other running first. A test should confirm that each named object exists with its expected component and that every component gets Awake before Start.